Printing a statistical monitoring time series result does not work under Mono. The print sub-report walks the grid's columns with DataGridView column-collection calls that Mono leaves unimplemented. Printing should work there. Each printed header should sit over the values of the same grid column, and the grid's last column should still be left out.

The column setter sets m_ColumnCount to GetColumnCount(DataGridViewElementStates.None) minus one, so the last grid column is never printed. The header loop then starts at GetFirstColumn(Visible) and advances with GetNextColumn. Mono leaves GetFirstColumn and GetNextColumn unimplemented, so the report cannot be built there. Separately, that walk goes by display order over visible columns, while FetchData reads cells by index. A hidden or reordered column would therefore put headers over the wrong values. I'll use Count minus one for the count and walk with m_Columns[0] and then m_Columns[i + 1]. That matches how FetchData reads cells and avoids the unimplemented calls. The trend analysis and correlation sub-reports need the same treatment.

On bounds: the last iteration reads index m_ColumnCount, which is Count minus one. That is the final, unprinted column, so it is in range and needs no guard. The correlation report does need a guard, because it prints every column. A test should print a time series result and check that each header text lines up with the values under it. It should also check that the last column is absent from the printout.